The client install wizard reads the original game folder and target folder text boxes from inside the background task that runs patching. That touches WinForms controls off the UI thread, which is not allowed and can fail or behave unpredictably. Patching should use the folders the user entered without touching controls from the pool thread.

Right now the wizard advances the page and then awaits Task.Run. Inside that task it calls PatchFiles with OriginalGameFolderTextBox.Text and targetFolderTextBox.Text. Those Text reads happen on a pool thread. Control properties belong to the UI thread, so this can trip cross-thread checks or return stale values. Progress already goes back through Invoke, so the text reads are the only part that breaks the threading rule.

The simplest fix is to read both Text values into locals before Task.Run, while still on the UI thread, and then pass those locals to PatchFiles. I could marshal the reads with Invoke inside the task, but that adds round trips for no benefit. The values cannot change mid-patch anyway, because the user has already moved past that page. I'll also update the comment to say where the folders are read. A test should check that patching gets exactly the folder strings entered, with cross-thread checks enabled.